The core state tests leave two cases unchecked. One is sharing a folder that is already shared: the old mapping should be replaced by a single fresh one with a new id, not kept or duplicated. The other is an error event logged without a location, which should still reach the server's event store.

The sharing test creates a "docs" folder and checks that the id maps to the folder in the device's settings.json. It stops there, so it says nothing about what happens when "docs" is shared again. I want to call device.Share("docs", 0) a second time. Then I assert that device.Core.Model.MappedPaths holds exactly one entry and that its key is not the original id. Assert.Single catches a leftover duplicate, and the NotEqual catches an id that was reused. The meaning of the 0 argument is unclear to me, so the test should not rely on it beyond passing it through.

The logging test passes "here" as the location, so the null case is never exercised. I'll change it to pass null, since a missing location is the riskier path to serialise and send. The spin-wait on an Error event whose message is "boom" stays as it is, so the test still pins delivery within the same timeout. No production code needs to change. I expect both behaviours already hold, and these tests lock them in.